Two navigator tests drive File > Preferences through an identical scripted sequence. Each toggles one check box, presses OK, and picks "save in this project and make the default", but each carries its own copy of the form-answering code. The duplication is brittle: a change to the preferences dialogs must be fixed twice. The tests should share one helper and still cover the same behaviour.

Today the grid-lines test in this file and the toolbar-labels test in the other test class each build a form driver with the same two-step lambda. On the first DlgPreferences callback it invokes the check box's OnClick through reflection. On the second it BeginInvokes btnOK's PerformClick. When DlgPreferencesSave appears, it checks the radio button at the UpdateProjectAndDefault index and clicks the accept button. Then it clicks mnuFilePreferences. The only difference between the two copies is the check box field name, chkGridLines versus chkToolbarLabels. This file reaches into MainWindowJobTests.FormDriver only to do this.

I'll put a static helper on MainWindowJobTests that takes the main window and the check box name. The step counter becomes local to the helper, so each call starts at zero. With no outside caller left, FormDriver can become private. Inlining a shared lambda factory would still leave each test wiring up the driver and the menu click, so one call per test is cleaner. The existing assertions should still pass as they stand: here, that the project's GridLines flips and that exiting saves without asking; in the other test, that ToolBarLabels flips. That shows the behaviour has not changed.